The test tube setup in chm_chu_ShiGuan_S configures its motion limits with bare integers. It sets position types to 2, most rotation, velocity and angular-velocity types to 1, and the Z euler type to 0. A reader cannot tell what each number means without looking up the limit logic, and it is easy to mistype one. Many sibling lab objects use the same pattern. The limit assignments should read as named meanings so the intent of each axis is clear. Object behaviour must stay exactly the same.

Right now the tube's setup sets limitPXType, limitPYType and limitPZType to 2, pairing them with limitMinPosition and limitMaxPosition derived from the desktop bounds. X and Z are inset by halfR and Y is used unchanged. limitEXType and limitEYType are 1, limitEZType is 0, and the velocity and angular-velocity types are all 1, each paired with a zero minimum vector. From that pairing I read 2 as "clamp between min and max", 1 as "pin to the min value", and 0 as "no limit". That leaves the tube free to tilt only about Z, pinned in the other angles, and with linear and angular velocity held at zero.

I want a shared ConstLimit holder with LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL whose values are exactly 0, 1 and 2. The limit fields are probably plain ints, so constants with those values drop in without touching the field types or whatever code reads them. Switching to an enum would be tidier, but it would force a change to the declarations on the lab object and to every consumer. That is a much wider edit than a readability fix warrants.

The same literal pattern appears across many other lab object setups: other test tubes, the layered tubes, a tube holder, a bread object and more. Those need the same substitution in the same pass, so no mixed style is left behind. I still need to check the limit-evaluation code to confirm my reading of 0, 1 and 2 before committing to the names. A good test asserts that the constants equal 0, 1 and 2, and that a configured tube ends up with the same field values as before.